The dynamic JSON converter's write path mishandles several common values. A `SortedDictionary<string,int>` comes out as an array of key/value pairs instead of a JSON object. A `KeyValuePair` fails at its very first null check. A class with a public static field that refers to its own type, such as `Punto.Origen`, never finishes serializing. All three should serialize like any other dictionary or plain object.

In `Write`, the first check compares the `dynamic` value with `null` through runtime binding. For a struct like `KeyValuePair<string,int>` there is probably no `==` against null that the binder accepts, so it throws before anything is written. Casting to `object` first makes this a plain reference check that every value passes. Further down, dictionaries are recognised only when the runtime type's generic definition is exactly `Dictionary<,>`. `SortedDictionary` and similar types fall through to the array branch. Testing for the non-generic `System.Collections.IDictionary` covers those. Enumerating through the `IEnumerable` reference should still yield items with `Key` and `Value`, so the object-writing loop needs no change. Custom generic-only dictionaries would still be written as arrays; I'm not addressing that here.

The object branch calls `GetProperties()` and `GetFields()` with no arguments. That includes public static members, so `Punto.Origen` becomes a member, and its own `Origen` leads to endless recursion. Limiting both calls to `BindingFlags.Instance | BindingFlags.Public` leaves only per-instance data. I need to check that `System.Reflection` is imported. The test should serialize `Ordenado`, `Par` and `Punto` alongside the existing members. It should pin `Ordenado` as a JSON object, `Par` as an object with Key and Value, and `Punto` as an object holding only `X`.